In the non-recurring branch of the contact/calendar sync, the start and end dates are passed through an extra conversion step before being put on the Google event. This adds noise to the code. The event should simply get the original start and end values, with no change in behaviour.

When `DateTypeOccurrence` is false, the code builds `startDateTime` and `endDateTime` by calling `Convert.ToDateTime` on `DateDeb` and `DateFin`. It then assigns them to `DebutRDV.DateTime` and `FinRDV.DateTime`. The end also gets the "Europe/Paris" time zone. `DateDeb` and `DateFin` are probably already `DateTime` values, so the conversion does nothing. I will drop the two locals and assign the fields directly. I am not adding a helper or parsing anything, because no parsing is needed. This matches the other cleanup in progress, which removes an extra loop variable in `Journal`.

One edge case needs checking before I commit to this. If either field is actually a nullable `DateTime`, the current conversion turns null into `DateTime.MinValue`. Direct assignment would instead pass null through to the event. So I need to confirm the declared types. A test should check that the event's Start and End equal `DateDeb` and `DateFin`, and that End still carries the Paris time zone.